The build for the AlroDex namespace reports compiler warnings about local variables that are declared but never used, or assigned but never read. These are in the handshake routines and the PortTcp_Write overloads. They clutter the warning output and hide real problems. The code should compile cleanly without changing behaviour.

Two handshake methods each declare a local `uint bytesWritten` that nothing in them reads. Both build a four-byte apHandshakeRequest with `ch = 140`. Both PortTcp_Write overloads set `uint byteWritten = 0` and never use it again. Each overload writes straight to tcp.tcpClient.GetStream() and returns true. The stream's Write returns nothing, so there is no count to store, and the variable is dead. The compiler flags each one, which is the noise I want gone.

The simplest fix is to delete these declarations. I could instead wire them up, for example by returning a written count. That would change the method signatures, and callers rely on the bool return, so deleting is the better choice. I still need to check the handshake bodies for any later use of `bytesWritten`, perhaps in a branch I haven't read closely. bytesRead and i stay as they are. The other files changing alongside may need the same cleanup. There is nothing new for a test to check; the test is that the project builds with these warnings gone and writes still go out.